Right-clicking the growth-detection (wand) button in the toolbar opens its menu, but it also runs root growth detection as though it were a left click. Roots grow when the user only meant to open the menu. A right click should open the menu and change nothing. Only a left click should grow roots.

The btnDetectGrowth_Click handler ignores its event args and always calls Program.MainForm.FindRoots(). So any mouse button that fires the handler triggers growth. The simplest fix is to return early when the args are MouseEventArgs and the button is not Left. When the args are plain EventArgs, as from keyboard activation or a programmatic click, growth should still run. That keeps existing callers unchanged. Another option is to split the menu from the click handler, but that would reshape the control for a one-line behavioural fix.

The test currently uses TestHelpers.Click with no way to choose the button. I'll switch to TestHelpers.Call and pass real MouseEventArgs, which needs System.Windows.Forms. Fetch the root first. Then a right click must leave root.Points.Count at 4, the four dragged points. After that a left click should grow the root past 40 on the left and past 350 on the right.